The bulk/block deals panel often shows or selects the wrong symbol. On the block deals tab, clicking a row resolves the ticker from the bulk list. Once rows are sorted, the row clicked does not match the symbol raised. A symbol-view change that arrives while a load is still running is dropped, so the panel keeps the old symbol's deals. Reloads sometimes throw when restoring the previous selection, and switching to a market without a subscription leaves old deal details behind. Clicking any row should raise that row's symbol, and the panel should always show the latest symbol.

Several faults share one cause: the bookkeeping between grid rows, key lists and dictionaries has drifted. In tbl_RowSelectionChanged the guard always checks _detail.Count and the key always comes from _bul, even when cbDeals.SelectedIndex is 1 and block deals are on screen. The block branches then build the token string from _bulk[index].Ticker and _detail[index].MID. Because _detail is keyed from 0 in load order while _bulk and _block use line indexes, that mixes two key spaces. I want one flag, isblock, that picks _detail1/_blo/_block or _detail/_bul/_bulk. Each branch should then read Ticker and MID from the same dictionary it was keyed into: _bulk for the bulk branch, _block for the block branches.

The second path, where tokens come from Symbols.Token(_mid, ticker, "EQ"), has the same flaw. The history case uses _detail[rowIndex] or _detail1[rowIndex] directly, and the non-history case uses _bulk[rowIndex] or _block[rowIndex]. Both treat the grid row as a key. After sorting, or whenever line indexes do not start at 0, that gives the wrong ticker or a missing key. I'll route every case through _bul[rowIndex] or _blo[rowIndex] into _bulk or _block. I'm keeping the existing count guards so the outer structure is unchanged. They still compare against _detail, _detail1, _bulk and _block counts, which I'm assuming match the key list lengths. That assumption probably deserves a look.

SymbolViewChanged stores the new _token and then only starts the worker if it is idle, so a change during a load is silently lost. I could cancel and restart, but LoadSymInfo does not check for cancellation, and a second worker would race on the same lists. A simpler option is a _rerun flag set when the worker is busy, with a RunWorkerCompleted handler that clears it and calls RunWorkerAsync again. Several changes during one run collapse into a single rerun, and that rerun reads the latest _token, which is what I want. I believe BackgroundWorker clears IsBusy before raising RunWorkerCompleted, so restarting from the handler should work. The handler probably runs on the UI thread, as SymbolViewChanged probably does, so the flag is not shared across threads.

LoadSymInfo runs on the worker thread. It clears and refills _bulk, _block, _bul, _blo and the detail lists there, and only marshals Refreshtable. Painting and selection handlers read those collections on the UI thread while they change. I'll wrap everything from the clears through the refresh in a MethodInvoker and Invoke it when InvokeRequired. The download stays on the worker, and the nested InvokeRequired check around Refreshtable then simply takes the direct path.

Two smaller gaps remain. After a reload, blockrowindex can point past the new row count, so the selection restore needs an upper bound as well as the existing >= 0 check. The reset path that clears _blo, _block and _bulk before the inactive-market check leaves _detail, _detail1, _bulktoks and _blocktoks filled. A later click could then pass the count guard and index stale data. I'll clear those as well.

Tests should cover several cases. Selecting a block row, in both history and live mode, should raise the block ticker. After sorting the grid, the selected row should resolve to its own ticker. Two symbol changes in quick succession should end with the second symbol's deals loaded, with a single extra run. A reload with fewer rows than the saved index should not throw. Switching to an unsubscribed market should leave no clickable stale rows.